The bill comparison results are wrong. The stamp duty list, the matched transactions list and the unmatched transactions list come back empty or hold the wrong rows. Each list should be filled from its own result set of the comparison query, so that users see correct reconciliation output.

The comparison method reads several lists one after another from a single data reader. These are the back-office-only rows, then mListStampDutyFileSC, mListStampCdslFileSC, mListTransMatchFileSC and mListTransUnmatchFileSC, each through a Fill helper. Before the stamp duty, matched and unmatched reads there is no call to vReader.NextResult(). Those helpers therefore start on whatever result set the previous helper left current, which is probably already read to the end. The result is empty lists, or rows attached to the wrong list. The fix is to advance the reader before each of those three fills, in the same order the stored procedure returns its sets.

I am keeping the advancing at the call site, not inside the Fill helpers. The helpers are reused, and where they are called first the reader is already on the right set. The stamp CDSL read between them still needs a look, to see whether it advances on its own. The procedure's set count and order also need checking against this sequence. A test should run a comparison with known data and assert that each list holds only the rows of its own result set.